The login/sync code in the Master services is full of conversions that do nothing. It calls Convert.ToInt32 on UserId values that are already ints, calls ToString() on elements of a string array, and does the same kind of thing with casts and Convert calls in related user and auth classes. The noise makes the code harder to read and hides what the real types are. Please remove these conversions across the affected files so every call and assignment is made with the value directly. Behavior must stay exactly the same: same service-center, company and service-order authorization results.

In this file, after the user record is updated, the code fetches unmapped service centers and the employee's companies by calling Convert.ToInt32 on appUser.UserId. When it builds service-order authorizations from the application configs, it splits each key on underscores into arrValue. It then calls ToString() on arrValue[0] and arrValue[1] in the FindIndex predicate, in the Company and ActivityName assignments, and after ToLower() in the ActivityNo lookup. Split returns a string array, so those ToString calls hand back the same string. The conversion on UserId is only redundant if UserId is already an int and the repository methods take an int. That is probably true, since other files also convert userId and mstuser.UserId to int in the same kind of calls. I should still confirm the declared types on appUser and on GetUnMappedServiceCentersByUser and GetCompanyByUser before dropping it.

The fix is to pass the values directly. The one behavioral difference to think about is null. Convert.ToInt32 on a null object returns 0, while a nullable int would not compile when passed as an int argument. So the compiler will flag any spot where UserId is actually nullable, and I would stop there rather than add a cast. For strings, a null element would throw on ToString() but compare fine without it. Split never yields null elements, so nothing changes.

The same cleanup runs through the sibling classes: GetCompanyByUser with userId, RoleId casts, the GetComServByUser cast, and Convert.ToString around values that are already strings or null-coalesced. The cast removals only compile if RoleId and UserId are plain ints on the entity, which needs a look. The Convert.ToString on ADLoginMethod wrapped a ToLower() result, so dropping it does not change behavior.

I am not touching Convert.ToInt16(Module.WO), because that is a real enum-to-number conversion. A test should pin down that a config key like "COMP_ActivityName" with the company present still yields exactly one ServiceOrder with that Company and ActivityName and the matching ActivityNo, or 0 when nothing matches. It should also check that the company and unmapped-service-center lists for a given user are unchanged.